The calculated E1 field strength comes out much too low, both when it is derived from the P4 power data and when it is derived from the minimum-power data. The figures undershoot by about 30 dB in power, which makes the reported field strength wrong and misleads anyone comparing it against limits or measurements. The calculated field should match the input power, whatever unit each power point is stored in.

Both loops turn each power point into a field strength by calling GetECalculated. Before the call they convert the point with GetValue(LogUnit.dBW), and the doc comment on GetECalculated also describes b in dBW, with 0 dBW as 1 W. As I read it, the arithmetic inside GetECalculated probably treats b as dBm, and I still want to confirm that against its body. If it does, every value handed over in dBW is read as a value 30 dB smaller. The field then comes out 30 dB too low in power, which fits the symptom. The comment and the callers agree with each other but not with the function, so the fix is to make the callers and the comment match the function.

I could instead change GetECalculated to accept dBW. I prefer to keep its arithmetic and convert each point with GetValue(LogUnit.dBm) in both the P4 loop and the minPower loop. That keeps the per-point conversion, so points stored in mixed or non-dBm units are still normalised one at a time. It also leaves the formula, which is the sensitive part, untouched. The comment example becomes 30 dBm for 1 W, and the E = sqrt(50)/0.1, about 70.7 V/m, result stays the same. Other callers of GetECalculated need a check that they already pass dBm. A test should feed a 30 dBm point, and the same power expressed as 0 dBW, through both paths and expect about 70.7 V/m for b = 0.2 m and Z = 50 Ohm.